The QSO grid's fill routine takes its lock and reports success, but it never loads any contacts. The grid stays empty and the counter is never updated. It should load the log using the current filter, sort order and the row limit chosen in the toolbar combo, then show how many rows are in the grid.

Today FillGridView waits on _searchAsyncSemaphore and returns true without doing anything else. SearchAsync releases that semaphore in its finally block, so the lock handling is already in place. What is missing is the actual load. I read the row limit from TooltStripQsoGrid_LogbookCombo. If the text does not parse, int.TryParse leaves rowLimit at 0. I still need to check what GetLog does with a limit of 0; probably it means no limit. Both the combo read and the grid update go through this.Invoke, because the method can run off the UI thread. The GetLog call with FillQueryParameters and FillSortParameters stays outside Invoke. Putting the whole thing inside Invoke would be simpler, but the database query would then freeze the UI.

bClear decides whether the rows replace the grid's contents or are appended: I pass !bClear to AddListToDataTable. After the rows are added, toolStripLabelCounter shows dataGrid.RowCount. If GetLog throws, the exception still reaches SearchAsync's finally, so the semaphore is released. Tests should cover three things. First, a numeric limit caps the number of rows. Second, non-numeric combo text falls back to 0. Third, bClear true versus false gives a replaced grid versus an appended one, and the counter matches the grid each time.